Returning to the spa table a second time, after another purchase or after simply opening and closing the store, breaks the table. The lock pass runs again over items whose lock an earlier pass already removed and fails on them. Each return should unlock only what was just bought and leave everything else as it is, so players can buy several packs in one session.

In Scene_1, CheckLockStatus walks fixed index ranges per category, such as R_Item_8 to R_Item_12, Style_2 and 3, and Polish_Item_8 to 12. For each item it calls Destroy on transform.GetChild(0), with no check that a child exists. The first pass after a purchase works. The next pass reaches the same items with no child left, so GetChild(0) throws and the rest of the pass never runs. I'll guard every loop body with a childCount check, so a pass skips items an earlier pass already cleared. I prefer this to tracking which packs were applied: it keeps the loops as they are and reads the scene state that IsLocked already relies on. Destroy is deferred, so two passes in the same frame would both still see the child. That is probably harmless, but the test should advance a frame between passes. The gem loop and any others later in the method need the same guard.

The test should buy rings and then gems in turn. After each return to the table, it should assert that the camera is back at x 0 and, after one frame, that the bought item has no child left. It should then check that R_Item_8 is still cleared and that Polish_Item_8 still has its child. Finally it should open and close the store without buying and run a frame, to show a pass with nothing new to unlock does not throw.